When an irregular closed conduit section has an empty elevation–width curve, building the dynamic input crashes on the first width instead of carrying on. A notification is already raised for curves with fewer than two points. An empty curve should behave like a single-point curve, giving a flow area of zero and a diameter of zero, so the run continues and the user sees the notification.

Today the method reads the curve into elevations and widths and, if there are fewer than two elevations, raises the no-curve notification and keeps going. It then seeds lastWidth and lastElevation from widths[0] and elevations[0] unconditionally. With an empty curve that indexing throws, while a single point simply gives zero area. The comment at the top even records that the empty case throws. I want the empty case to fall through the same way the one-point case does.

Returning early from the fewer-than-two branch is the obvious alternative. But the comment just before ValidateIrregularClosedSectionElevWidthCurve says the method never returns early, and I don't want to skip that validation. So I seed both values with 0.0 when their array is empty. The segment loop over an empty array probably adds nothing, so maxFlowArea stays 0.0 and the diameter comes out zero. I check each array's length separately, so mismatched lengths don't index an empty array. I also update the comment so it no longer says the empty case throws. A test should feed an empty curve and assert there is no exception, a zero diameter, and that the notification is raised.